When a RateUs, Facebook or Twitter message button is tapped after that action has already been done, no board appears. The dismiss state still flips to "message on", so the next tap takes the redirect path instead of opening normally. Taps should behave correctly when no board was shown.

Right now the coroutine waits 0.3 seconds in real time and then always sets Buy_FreeCubes_Dismiss.MessageOn to true. It does this whatever happened before the wait. When the relevant check (RateUsCheck, FacebookCheck or TwitterCheck) is already 1, no board is displayed. MessageOn still ends up true anyway, so the following tap goes to MessageBoardRedirect and is handled as the "AGAIN" path rather than through MessageBoardOn. The flag no longer matches what is on screen.

I'll compute whether a board was actually shown: MessageType matches one of the three and its check is 0. I'll work this out before the yield so a check value that changes during the wait doesn't affect the decision. Then I'll set MessageOn only in that case. I'd rather mirror the existing conditions than restructure the branches above. MessageBtnDelay is still reset to false either way.

A test should pin down two cases: tapping with the check already 1 leaves MessageOn false, and tapping with the check at 0 sets it true after the delay.